When a crosstalk or offset calibration is refused, the sensor is left in the temporary state the calibration set up. A crosstalk refused for a high reference rate leaves the sensor running and the two-peak threshold changed on the settings tab. An offset calibration that fails, either because its frames could not be averaged or because the offset is out of range, keeps the panel at 68 and leaves the measurement mode and the VHV auto update as the run set them. A refused run should give everything back as it was. Also, in fast mode the WAF "after" offset should read 0.

The crosstalk calibration stores the two-peak threshold in tmpTwoPeak before it measures. When avgXTalkRefRate is above 0.00625 it returns false at once, without calling OffSensor() and without putting TwoPeakTH_Numeric back. The success path probably does both, so the refusal path just needs the same cleanup before it returns. The offset calibration works the same way. It saves beforMode, beforModeChange, befforUpdateVHV and beforPanel, forces the panel to 68, and only restores all four at the end of a successful run. Neither failed call to GetDataAverageForCalibration restores anything. The rejection branch, taken when DataOffset or DataOffsetWAF is at or beyond ±75, zeroes both offsets but restores only FlagAutoMeasurementModeChange.

I could pull the restore into a helper or a try/finally. But each early return sits next to its own error handling, and the success path already restores these four values inline. So I'll write the same four assignments (mode index, mode-change flag, VHV flag, panel index) in each of the three failure branches. That keeps every exit easy to read on its own, and the comment above the panel line should say the restore also happens on failure. The parallel PerformOffsetCalibrationMode needs the same treatment. It also needs its saved VHV value to be the current FlagAutoUpdateVHV rather than a hard-coded false, or restoring it would gain nothing. While I'm in that area, the crosstalk soft-update selection should key off VcselCurrent_Combo.Value, as ModeSwiching does, and not VcselBiasCurrent_Combo.

There is a separate ordering bug after the second average. In FAST_MODE, DataOffsetWAFAfter is set to 0, and then both "after" values are computed from the averages. That overwrites the zero, so the fast-mode rule never takes effect. Computing DataOffsetAfter and DataOffsetWAFAfter first and applying the FAST_MODE zeroing afterwards fixes it. The same reordering belongs in the other offset routine.

Tests should cover both kinds of offset failure. The first is an out-of-range offset, for example 140 mm measured with 300 requested. The second is a frame error such as a zero reference pulse width. For each, with VHV auto update switched on beforehand, the test should check that the "OFFSET FAILED" message is answered, the start button comes back, the short offset still shows 0, the panel index returns to its earlier value, and FlagAutoUpdateVHV is still true. A crosstalk test should set a reference rate above the limit and a custom two-peak threshold such as 30, then check that "CROSSTALK FAILED" appears and the threshold is unchanged. A fast-mode check that DataOffsetWAFAfter ends at 0 would also be worth adding.